The print layout service has collected clutter that makes it harder to read than it should be. Method locals are named with a leading underscore, so they look like fields. One of them even shadows the field `_total_pages` and has to be told apart with `this.`. Some counters are incremented but never read, there are pointless `string.Format` wrappers around interpolated strings, and images are set to null by hand for no reason. I want this cleaned up with no change in behaviour, so that page counting and page lookup stay exactly as they are. The goal is code that is easier to maintain and compiles without unused-variable warnings.

The service's layout-building method declares a local `_total_pages` that has the same name as the field. It counts pages into that local and then writes `this._total_pages = _total_pages`. The Average2 halving also goes through `this._total_pages`. It works, but a reader has to notice the `this.` to know which variable is meant. The same method keeps a `_file_id` counter that is incremented once per file and never read. Inside the inner page loop there is also a `var result = file.CheckInvoiceResult` that is never used, because the object initializer reads `file.CheckInvoiceResult` directly.

I plan to rename the local to `total_pages` so that `_total_pages` always means the field, and then drop the `this.` qualifiers. I will delete the dead `_file_id` counter and the unused `result` local outright rather than find some use for them. Nothing reads them, so keeping them only produces warnings. The page path is built as `string.Format($"...")`, which wraps an already-interpolated string in a call that does nothing. I'll keep only the interpolated string. That path can contain no braces, apart from the ones the interpolation itself fills in, so the output is identical.

In `GetPrintPageIndex` and `GetInvoiceIndex` the locals `_file_id` and `_printing_index` also look like fields. I'll rename them to `file_id` and `printing_index` and keep every piece of arithmetic as it is: the odd/even check in the Average2 branch, the `(printing_index + 1) / 2` halving, the `++printing_index` return, the `printing_index > invoice_page_index` comparison, and the final `return (int)file_id`. The explanatory comment in `GetInvoiceIndex` names the variable, so it needs to follow the rename. The main window calls `GetInvoiceIndex` with `(uint)(info.Item3 - 1)`. That call site moves to the named tuple elements elsewhere, but the signature here stays the same, so nothing there has to change.

In the rendering code, `bitmapimage2 = null` and `bitmapimage = null!` are assigned just before the variables go out of scope. They do not help the garbage collector in any meaningful way. The `null!` only exists to silence nullability, and if the declarations are non-nullable that may be why it is there. I'll remove both and confirm nothing reads these variables later in the page loop. I'll also shorten `System.Windows.Media.Imaging.RenderTargetBitmap` to `RenderTargetBitmap`. The file already uses `PngBitmapEncoder` and `BitmapFrame` unqualified, so the imaging namespace is probably imported already, but I'll check there is no clash with another `RenderTargetBitmap` type in scope.

I'm doing this as renames and deletions rather than a restructure, for example merging the duplicated range-parsing loops in the three methods. A restructure could subtly change how the page indices are calculated, and those indices drive the printing-progress display. Keeping the edits mechanical makes it easy to check that behaviour is the same.

A test should build a layout from a mix of selected and unselected files, with several copies each and partial print ranges. It should run under both the normal layout and Average2, with both odd and even page totals. It then needs to check that the total page count, the `PageFile` paths, and the results of `GetPrintPageIndex` and `GetInvoiceIndex` are the same as before the cleanup. The Average2 odd-total case deserves particular attention, because the rounding up of the halved count depends on it.